The doc comments in the example program and its tests still refer to "Part 001" and to issue numbers 6, 7 and 8 from the planning of the work. A reader of the code has nowhere to look those up, so the labels add nothing. The summaries should say only what each class and method does.

The example class's summary opens with "Part 001:". The summary of Features starts "Issue 7's jobs:". The summary of Exports starts "Issue 8's jobs:". The test classes FdoComTests and FdoFeatureTests, and the export test class, carry "Part 001, issue 6/7/8" in the same way. These are leftovers from how the work was split up. The rest of each sentence already describes the behaviour: the drawing, repository and layer registry, then the feature operations, then the export, mapfile, coordinate-system codes and selection by handle. I only drop the prefixes and adjust the wording so each summary reads as a plain description ("The features: …", "Export to a folder …").

I leave the descriptions themselves alone, and no code or behaviour changes. Because these are comments, no test needs to pin anything down. What I still need to do is search the rest of the project, including any README or other comments, for remaining "Part 001" or "issue N" references, so the wording stays consistent everywhere.